The level clock starts running while the level is still loading, before the main player agent exists and before the real start of the level. Level time should only begin counting once the player is in the level, so timers and timed events match what the player experiences.

Right now the setup step just before SetupMore4 calls gc.clock.StartClock(). That happens before the yield that precedes SetupMore4 and before gc.CreateMainPlayerAgent() runs, so the clock ticks through the remaining loading frames with no player agent. I want StartClock called only after the player agent has been created, right before gc.WaitForRealStart() is kicked off. Pushing it later, into WaitForRealStart after playerControl.RealStart(), would mean an awkward cross-object call from inside a coroutine. Calling it in the same synchronous block as agent creation keeps the ordering clear in LoadLevel. It probably still needs a check that StartClock itself doesn't depend on anything set up between the old and new call sites.

The companion change in GameController has WaitForRealStart set levelTransitioning to true while it waits for all player agents (including coop and four-player ones) and clear it after RealStart. That probably keeps clock-driven or other logic quiet during the gap between StartClock and the real start. The client path that sets passedFirstLevelClient also reaches this code, so multiplayer clients need checking too. A test should pin down that the clock is not running before CreateMainPlayerAgent and that levelTransitioning is false once RealStart completes.